Requests from the plugin to the portal and to file storage can hang forever. Each request sets a time limit (30 seconds for the derivative lookup, five minutes for a multipart part, 15 seconds for the resumable-upload offset check), but the asynchronous calls ignore it. If a server accepts the connection and then goes silent, the plugin waits with no end: uploads never finish and the user gets no error. Every portal and storage call, in this client and in the topic, report and sign-in clients, should fail within its configured time with the usual error message.

Every network call in this class builds an HttpWebRequest, sets `request.Timeout` (and sometimes `ReadWriteTimeout`), then awaits `GetRequestStreamAsync` and `GetResponseAsync`. Some values are explicit: 30000 for the IFC derivative target lookup, 300000 for both limits on a multipart part, 120000 `ReadWriteTimeout` on the tus chunk, 15000 on the tus HEAD offset probe. The code reads as if these limits protect each await, but they do not. HttpWebRequest only enforces `Timeout` on the synchronous `GetResponse` and `GetRequestStream`. The Begin/End and Task-based forms never start that timer. So a portal or storage endpoint that accepts the TCP connection and then stays silent leaves the await pending forever, and the user sees a stuck upload with no message.

I want those numbers to mean what they say without rewriting each call site. One choice is to switch to HttpClient with a CancellationToken. That would touch every request builder, the header handling, the `ContentLength` and buffering settings on the part upload, and every `catch(WebException)` that turns failures into French messages through `StorageError` and the like. That is too large. Another choice is to pass a CancellationTokenSource to each method, but that duplicates the timeout value the request already carries. The smallest fix that keeps behaviour consistent is an extension on `Task<T>` that takes the request itself, something like `WithTimeout(request)`. It races the task against `Task.Delay(request.Timeout)`. If the delay wins, it calls `request.Abort()` and throws a `WebException` with status `Timeout`. Because the failure is still a WebException, the existing catch blocks and error mapping keep working unchanged.

The helper has a few edge cases. `Timeout` can be `Timeout.Infinite`, and then the helper should just await the original task. After `Abort()`, the original task faults with a RequestCanceled WebException that nobody awaits. I need to observe it, for example with a continuation that reads `Exception`, so it does not surface as an unobserved task exception. If the real task finishes first, I should cancel the delay so timers do not pile up during a long multipart loop. Requests that never set `Timeout` get the framework default, so they also gain a limit. That is a change in behaviour, but it is the intended one. For the chunked upload, the limit covers getting the stream and getting the response, but not the `WriteAsync` loop in between. Whether async stream writes honour `ReadWriteTimeout` needs a separate look.

`ConfigureAwait(false)` has to stay on the result of the helper, not on the inner task, so each site becomes `GetResponseAsync().WithTimeout(request).ConfigureAwait(false)`. The HEAD probe splits its await over two lines, and the wrap goes before `.ConfigureAwait`. The casts to `HttpWebResponse` still apply to the awaited result, so the helper must return the same `Task<WebResponse>` and `Task<Stream>` types.

The same pattern appears in the topic, attachment and view posting client, in the session sign-in call, and in the report fetch and save client. All of those get the identical wrap, so no async portal request is left without a limit. The helper belongs somewhere shared in the core namespace.

Tests should run a local listener that accepts the connection and never replies. With a short `Timeout`, the call must fail in about that time with a WebException whose status is `Timeout`. For the storage methods, the user-facing error should come out of the existing mapping. A fast server must return the same response as before. A request with an infinite timeout must not be aborted early.